The live mosaic builds its grid of cells from the camera feed, but no cell ever shows an album cover. Cover art is loaded from the media library and from stored images, and then nothing uses it. Each cell should show the cover whose colour best matches what the camera sees at that spot, because that is the whole point of the mosaic.

Today LiveMosaic creates a BitmapImage for each library thumbnail and for each image file in isolated storage, then drops it. The per-pixel loop computes r, g and b and dispatches to the UI thread with an empty body, so the Image cells in rectGrid never get a Source. I plan to keep every loaded cover in albumCovers as a MosaicAlbum that pairs the image with its dominant colour from ImageHashes.getDominantColor. Computing that colour once at load time keeps the per-frame work to a comparison. Inside the dispatched action, I pick the cover with the smallest sum of absolute channel differences and assign it to the cell. When there are no covers, FirstOrDefault returns null and the cell is left untouched.

The test should seed two solid covers of different sizes, a yellow one at 41 pixels and a blue one at 42. The camera frame is yellow and blue, so the test can check that a cell in each half of row 35 ends up with the cover of the matching size. Assignment happens asynchronously, so the test has to wait for Source to be set.